In the user permissions window, granting or revoking a single permission for one user with the mouse does not work reliably. Ticking the box and saving does not reliably store the permission, and reopening the window does not always show what was saved, so taking a permission back away is unreliable. Ticking a box for a user should save "Evet", clearing it should save "Hayır", and reopening the window should show the saved state. This must also work for a user who has no permission record yet. Otherwise administrators cannot trust what the screen tells them.

The current test opens the permissions window through `A01_18`, writes "Hayır" straight into the `a_caller` cell of user 1, presses `B_Sec` and reads the value back from `tbl_001_men_yetki_user`. That never touches the path a real user takes. Nobody clicks a checkbox, so no edit has to be committed, and no boolean state has to be turned into "Evet" or "Hayır". The test also changes user 1's stored permission and never puts it back. The fault probably lies in that real path. A checkbox edit in a DataGridView stays pending until the current cell changes. The form may also convert between the stored text and the checked state wrongly in one direction or the other. I still need to check how the form loads and saves these cells, and how it handles a user with no row yet, which probably has to be inserted rather than updated.

I want the test to drive the grid the way a mouse does. DataGridView cells have no PerformClick, so I plan to call the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` by reflection, at the centre of the cell's display rectangle. I click the `a_iptal` box first and then the `a_kod` cell, so that leaving the box commits the edit just as a real user's next click would. Setting the cell value directly would hide exactly the bug I am after.

The test works on a throwaway user, id 78. It inserts that user at the start and deletes both the user and its permission rows in a `Finally`, so no other test sees the data. It then runs a full cycle. For a fresh user the box must start unchecked, and one click and save must store "Evet". On reopening, the box must be checked, and one click and save must store "Hayır". On the final reopen, the box must show unchecked. This covers the insert of a new row, the update of an existing one, both directions of the toggle, and how the grid shows the value it reads back.